In the settings dialog, OK saves every checkbox except "Display text output". A user can untick it, press OK, and the setting silently stays as it was. OK should save that checkbox like all the others, so what the dialog shows is what gets kept.

Today b_OK_Click copies AutomaticChoose, UseActualsAsStartNumber, TryToSetMainParts and the other checkboxes into settings. It never copies cb_DisplayTextOutput, even though the Shown handler loads it. The doc comment even records this as an exception. The fix is one assignment alongside the others, and the comment drops the exception. The dialog test's Written list should then include DisplayTextOutput. That way the test flips that box like every other one and checks that the stored value differs afterwards, instead of asserting that it stays true. ChoosenVersion should still come back as "2017i".

In the same file, the registry scan that enables controls calls registryKey2.Close() only deep inside the nested blocks around the branch that sets foundControls[0].Enabled. When those blocks aren't reached, the key is probably never closed, and the loop moves on to the next subkey name. I'll move the Close out of those nested blocks so it runs on every pass through that scope. Where registryKey2 is opened and whether it can be null still needs a look before I trust the new position.